The BLE command builders write their leading service bytes as bare hex literals, 0x3b for the write-by-local-identifier request and 0x22 for the read-by-common-identifier request. Nothing tells a reader what these bytes mean, and the same values are probably repeated elsewhere in the protocol code. Every single-byte write is also wrapped in an awkward cast to the base writer type, and there are a few pointless integer casts. I'd like these builders to say what they send and read cleanly. The bytes that go over the wire must stay exactly the same.

Today the write command builder opens its buffer with `((BinaryWriter)writer).Write((byte)0x3b)`. The read command builder opens with 0x22 written the same way. After the opening byte, each builder writes one byte per identifier through that same cast. The info-block builders use the cast too: they write a big-endian-or-default short length, then the command flag byte (0x09, 0x02 and the like), the ids as shorts, and a trailing sum byte. So every one-byte write in this file goes through an explicit cast to `BinaryWriter`.

That cast is probably not decoration. `ByteBufferWriter` appears to derive from `BinaryWriter` and declares its own `Write` overloads for byte order. In C#, overload resolution looks at the derived type's applicable methods first. A `byte` argument converts implicitly to `short`, so if `ByteBufferWriter` has a `Write(short)` and no `Write(byte)`, then `writer.Write((byte)k)` quietly writes two bytes. The cast was most likely a workaround for that. Before I drop it, I need `ByteBufferWriter` to have a `Write(byte)` of its own that writes exactly one byte. I have to check that class, and add the overload if it is missing. Otherwise each cleaned-up call corrupts the frame length and layout.

For the magic numbers I want a named set of diagnostic service identifiers in the `CaldaRel` namespace. The values are `WriteDataByLocalIdentifier` and `ReadDataByCommonIdentifier`, each cast to `byte` at the write site. Scattered `const byte` fields in this class would also work, but the same service codes are probably needed by the response parsers and by other transports. A shared enum gives them one home, and the `using CaldaRel;` directive brings it into scope here. The cast stays explicit so the write still picks the byte overload and not an `int` or enum path. The enum's underlying values must equal 0x3b and 0x22 exactly. I'm leaving the command flags 0x09 and 0x02 as they are for now, because they belong to a different framing and deserve their own naming pass.

The `(int)infoIds.Count * 2` casts are redundant because `Count` is already an `int`, so I'm removing them. `writer.Write(IdValueSets[k])` keeps whatever overload it resolves to now. That type needs a look, so I don't change its width by accident.

The byte overload has a few cases to watch. `cmdFlag` and `sum` are declared `byte`, so with a proper overload they still produce one byte each. Ids cast with `(byte)` still truncate to the low eight bits, which is unchanged. The frame sizes `byteBufferLen` and the length field `perLen + infoValueLen + tailLen` are only correct if every "1 byte" slot really writes one byte, so the overload fix is the thing that keeps those sums honest. Byte order does not matter for single bytes, but the new overload must not route through any swapping logic that assumes multi-byte values.

Tests should build each command from fixed inputs and compare the output to the exact expected arrays. The write command needs two id/value pairs. The read command needs a few ids, and its result must start with 0x22 and have length `headerLen + Ids.Count * perLen`. Each info-block builder needs its own case, checking the length prefix, the flag byte, the short ids and the trailing sum byte. A focused test on `ByteBufferWriter` should confirm that writing a `byte` advances the stream by one position in both byte orders.